Schema cannot be loaded at all on a machine or host without WPF, because merely touching the type fails. That blocks headless use, such as the designer's project conversion and other tooling, that only needs Schema's logging and message text and never shows a colour. Schema also does not build against the current result and message-port enums, whose members now go by names like INFO, WARNING, ERROR, ALARM, PORTMESSAGE, TRACE and EMPTY. Schema should load without WPF, compile against those names, and still log and format messages with exactly the same prefixes and behaviour as now.

Right now Schema has three public static SolidColorBrush fields, IsFlashingBrush, IsNotFlashingBrush and IsChangedBrush. They are set in field initializers to green, black and orange. Those initializers run as part of Schema's type initialization, so the first touch of anything static on Schema, or the first construction, builds WPF brushes. Where PresentationCore is missing, that throws and the whole type becomes unusable, including the logging and message-text paths that have nothing to do with colour.

I keep the three public names and their SolidColorBrush type, so existing bindings and callers still compile. They become read-only properties over private static backing fields typed as object, and each brush is only built the first time its property is read. With object as the stored type, the field layout no longer names a WPF type. The WPF types then appear only in the property signatures and bodies, so they are resolved only when someone actually asks for a brush. This matches how Config's comment colours are being handled, which are also held as object for the same reason. A Lazy<T> or a static constructor would also defer the work, but a generic over SolidColorBrush would bring the WPF type back into the field signature. A static constructor would still run on first touch. The null-coalescing operator around an assignment is the simplest form that avoids both.

There are a few edge cases. The lazy fill is not synchronised, so two threads racing on the first read could each build a brush and one instance wins. Given these are fixed colours, I accept that rather than adding locking. The brushes are not frozen today and I am not changing that, so thread affinity is now tied to whichever thread first reads each property rather than the thread that first touched Schema. That is probably still the UI thread in practice, but it is worth a look. Turning the fields into properties also means anyone assigning to them would break. They were public and writable, so I need to check that nothing assigns them.

The second half is the switches. ResultTypes and MessagePortTypes now use the new member names, and the switches still use Information, Warning, Error, Fatal, Port, Service and NoType. I map Information to INFO, Warning to WARNING, Error to ERROR, Fatal to ALARM, Port to PORTMESSAGE, Service to TRACE, and NoType to EMPTY. The mapping covers both the logging methods and the string-returning methods. The 612 pragma stays around the TRACE case, since that member is probably still marked obsolete. The output text does not change: ALARM still logs and returns "FATAL MESSAGE: ", and TRACE still yields "SERVICE LOG: ". That keeps log files and anything parsing them stable even though the enum names differ.

Beyond this file, any other code that switches on or names the old ResultTypes and MessagePortTypes members probably needs the same renaming. I should search the solution for the old identifiers. I also want to confirm that the numeric values behind the renamed members did not shift. ConfigType is cast from a stored number into MessagePortTypes, so a reordering would silently remap persisted messages.

A test should touch Schema's statics, or run its log and message-text methods, in a process without WPF loaded, and expect no type-initialization failure. Separately, it should check that each brush property returns the same instance on repeated reads with the expected colour. It should pin the prefix for every ResultTypes and MessagePortTypes value. It should also check that EMPTY returns the raw message text in the text path and logs as a debug message in the log path.